The scripted player that drives the game from typed commands has three rough edges. If a command throws, the exception escapes Execute and stops the whole run, though the Unity player would only log it and keep running frames. A right click presses and releases the right mouse button over the object, but UI handlers listening for a right-button pointer click never receive one. A long press advances simulated time as fast as possible, so gestures timed against a real clock never see the hold. I want scripts to survive a failing command, right clicks to reach UI click handlers, and holds to last in real time too.

Today Execute parses and runs the command directly, so any exception from WaitFor, SendMessage or a handler leaves the player loop. The real player logs script exceptions and goes on, so I split it up. Execute becomes a thin wrapper that calls a private Perform with the existing body inside try/catch and reports the exception through Debug.LogException. Catching per command rather than higher up keeps the rest of the script running, and the error still shows in the console output. I am not catching inside individual commands, because that would scatter the same handling across each one.

RightClick currently only sets input state: pointer over the target, Mouse1 pressed, two steps, pointer cleared. Components that implement pointer click and check for the right button get nothing. I add a UiInput.Click on the target with PointerEventData.InputButton.Right between the two steps, while the button is still down, to mirror the frame a real click would land in. The doc comment gets updated to say the object receives a right-button pointer click.

Hold used EngineLoop.RunFor(seconds), which advances Time.unscaledTime without regard to wall time. Gesture code that measures with a real clock probably sees almost no elapsed time and never registers the long press. I replace it with a loop that steps until unscaled time has advanced by the requested seconds or QuitRequested is set. After each step it sleeps for whatever gap remains between simulated and Stopwatch-elapsed time, clamped at zero so a slow frame never produces a negative sleep. The quit check keeps a long hold from blocking shutdown.

Tests should cover three things. A throwing command should be logged while later commands still run. A right-click handler should receive the Right button. A hold should take at least its duration in wall time while the release still waits for the next non-show command.